Redundant casts clutter the supporter stat-bonus calculation in HelperInfoItem. The same clutter appears in shared battle code, alongside repeated literal values. Tidy this code so it reads cleanly. Displayed helper attack and HP values must stay exactly as they are today.

HelperInfoItem gets the supporter's attack and HP up-rates from PartyManager.GetSupParaUpRate. It divides each rate by 100 and passes it to PartyManager.ToRoundDown with 2 decimal places. It casts that result to float, multiplies by _atkVal or _hpVal, and then truncates the gain to int before adding it back. The explicit float cast adds nothing if ToRoundDown already yields a float. I still need to confirm that return type: if it returned double, dropping the cast would break the assignment to float. BattleParam uses the same pattern for sup_atk_ and sup_skillAtk_, so I am cleaning both the same way.

I am removing only the cast and leaving the arithmetic alone. Reordering it or moving the int truncation would risk shifting displayed values by one. The rounding step and the post-multiply truncation stay as they are. A test should fix the displayed attack and HP for a supporter with a known up-rate, on both the same-home and different-home paths, and check they match the current output.